The Pyrocam IV lens capture panel still looks up its collaborators by the old interface-key names: the raw data source trunk, the consumer, and the Pleora raw data source. The rest of the Pyrocam IV UI is moving to one consolidated set of key names. If this panel keeps the old ones, its lookups no longer match the keys the objects are registered under. The panel then fails to build or finds nothing at construction. It should resolve the same trunk, consumer and raw data source under the unified keys, so that lens toggling keeps working.

The constructor gets the core logic trunk with `RawDataSourceInterfaces.ICoreRawDataTrunkEnum.ToString()` and throws an `ArgumentException` if that is null. It then gets the consumer from that trunk with `DataSourceInterfaces.IConsumerEnum`. It hard-casts the result of `IPleoraRawDataSourceEnum` to `ISupportServerChange`. The lens handler fetches the same key again as an `IRawDataSource`. Every lookup is a string made by `ToString()` on an enum member. The only link between who registers an object and who fetches it is the member's name.

The sibling UIs reach the same objects by different names: `PyrocamIV` versus `ICoreRawDataTrunkEnum` for the trunk, and `Consumer` versus `IConsumerEnum`. So the names are being unified on `RAW_DATA_SOURCE_TRUNK`, `CONSUMER` and `RAW_DATA_SOURCE`, and this panel has to follow. Keeping the old members as aliases does not help. Two enum members sharing a value can make `ToString()` return either name, so the string key becomes unpredictable. The names themselves have to agree.

The failures are quiet in places. The trunk and consumer lookups have null checks that throw. The data source lookup uses `as`, so a mismatch would just leave `dataSource` null inside the `try`. I still need to confirm that whatever registers these objects now uses the same three names, and that `PyrocamIVUI` copies the consumer onto the inner trunk under `CONSUMER` before this panel is built.

A test should build the panel against a trunk populated under the new keys and check that construction does not throw. It should then toggle `Lens` and check that the raw data source registered under `RAW_DATA_SOURCE` actually receives the call.